Product management needs to open the standard product detail form as a view inside the main window, the way its other pages open, instead of as a separate dialog. Callers open it by the key Product_Frm_Edit_Skin. With no parameters it creates a product. IsNewAdd false, InvestAppSheetNo and ProductCode open an existing product for modification. Users also need a narrower edit: with ChangePart set to "OnlyPortfolio", only the product's investment units and their portfolios should be shown, checked and saved. After a successful save, product management should return with that product refreshed.

Today Product_Frm_Operator_Skin derives from DevExpress XtraForm and is set up as a fixed dialog: centered on its parent, with no minimize or maximize box and its own icon. Its mode comes from its constructors. The parameterless one leaves _businessCode at "C01" for create. The other takes investAppSheetNo and investProductCode and sets "B01", "修改" and the title "修改资管产品". Load runs BindingData, and Submit builds a Product_Ent_Operator from SetPageParams. Nothing lets the main window's transfer mechanism locate the form or hand it parameters, and there is no way to edit only units and portfolios.

To make it hostable, I export it under "Product_Frm_Edit_Skin" as a BaseForm and change its base class. I make it NonShared because the mode lives in instance fields, and each open must start clean. Parameters arrive through MainFormService.TransferHelper.GetTransferData, not through a constructor, so I read them in an Initialize override. That hook should run before Load binds the page, which is worth confirming in BaseForm. I move the modify-mode assignments into one helper that both the old constructor and Initialize call, so the two paths cannot drift apart. The dialog-only designer settings (icon, max/min boxes, StartPosition) go, and ClientSize becomes Size.

For the units-only edit I considered a separate form. I keep it inside this one, because callers already reach it by this key and only need a ChangePart value. I add a tab page holding a nested tab control, tab_Units. The page is added to xtraTabControl1 only in this mode, so the normal create and edit paths never see it. Other pages are hidden rather than removed. Load branches to binding the units and returns early. Submit branches the same way before the existing product save. The data comes from the newer Product_Biz (aliased ProductV2_Biz), through GetInvestProductV2 and UpdateInvestProductV2, not the old operator entity. Its update takes the whole ProductEditEnt. So I keep the loaded entity, overwrite only each unit's code and name and its portfolio list, and send everything back. Each unit gets an InvestmentUnitView with add and delete enabled, reusing the product manager controls instead of drawing new ones.

Edge cases. If the fetch fails or returns no result, I warn, using the server message when there is one. _productEdit then stays null and a later submit does nothing. When rebuilding portfolios, a view with an Id reuses the matching PortfolioSimpleInfo, so fields I don't edit survive. A view without an Id, or with one that no longer matches, becomes a fresh object. Units are found by Id in the loaded list; they only ever come from that list. Validation runs before anything is written. It rejects a blank unit code or name, a unit with no portfolios, and any portfolio with a blank code or name. On failure it selects the offending unit's tab and, where relevant, the offending portfolio view.

On success I show the confirmation and transfer back to Product_Frm_Manage_Skin with IsRefresh and ProductCode, then close. An exception is logged and reported as a network error, matching how the rest of the form handles failures.

A test should pin down the following. No parameters keeps "C01" and create behaviour. IsNewAdd false with a sheet number and product code switches to "B01" and the modify title. "OnlyPortfolio" shows only the units tab, with one sub-tab per unit. Each validation message fires and focuses the right unit and portfolio. A save keeps existing portfolio Ids and adds new ones without an Id. A successful save hands product management the refresh flag and the product code.